The enum lookup helper in the form framework is being reworked: its parameters are renamed and the display width is to be given explicitly by every caller instead of being left to a default. The export configuration settings form has several dropdowns that never state a width. These are the CSV delimiter, decimal sign and thousand separator, the two export sorting levels, the ingredient analysis base, and the site and customer analysis values. They should keep sizing to their content, and the file layout lookup should keep its fixed width. Nothing else about how these fields look or behave should change.

In this settings form, every dropdown is built through formContext.AddFieldEnumLookup. Each call other than the file layout lookup passes a label token, an expression for the setting's name, the list of enum values, and a callback that forwards the choice to SetSettingsEnum under the matching ConfigurationSettings property name. Only the file layout lookup states a width, DisplayWidth.DisplayWidth300. The others stop after the callback, so their width comes from whatever the helper defaults to today. I take that current default to be automatic sizing, and that is the look I want to keep.

The helper's shape is changing. Other call sites are being updated to the new parameter names label, enumNameProperty, enumList, selectedItemChanged and displayWidth. Where a caller has no change callback, it now passes null just so it can reach the width. That suggests the width is probably no longer meant to be left implicit, or that its default is moving away from auto. In either case a call that omits it would compile into a different look, or fail to compile. So every lookup in this file that relies on the default needs DisplayWidth.Auto written out.

I will append DisplayWidth.Auto as the last positional argument, right after the SetSettingsEnum lambda. Every call in this file already supplies a callback, so the width lands in the right slot by position. I don't need named arguments or a null placeholder here, unlike the label-definition calls that pass no callback. One alternative would be to keep a default in the helper and leave this file alone. But that cuts against the intent of making width a visible choice at each call site, and other views already pass the width explicitly. Another option is a shared constant for auto width. That adds indirection for a single enum value that is already plain to read.

These are the fields I need to cover. Near the top are the three CSV lookups for delimiter, decimal sign and thousand separator, which are indented by 25 and shown only when IsExportCSVLayout holds. In the sorting block, the Level1 and Level2 lookups share enumBaseValues. Then come the analysis base lookup over BestmixImportExportAnalysisBaseType, and the site and customer analysis values lookups. Those last two are gated by ShowSiteAnalysisValuesExport and ShowCustomerAnalysisValuesExport. The analysis base call is a standalone statement ending in a semicolon with no fluent chain, so the argument goes inside its closing parenthesis. For the rest, the chained WithIndentation and WithDynamicIsVisible calls must stay attached exactly as they are. The file layout lookup keeps DisplayWidth300.

Outside this file, any remaining AddFieldEnumLookup callers probably need the same treatment. The other configuration settings partial has material and lot composition sorting levels plus an analysis base lookup. The label print settings, with date format, decimal sign and thousand separator, still need a look, and so do any views that used the old named parameters translateToken, valueExpression or items. Those named calls will break outright on the rename. Positional callers that omit the width may compile silently and change appearance, so they deserve a careful search.

A test should confirm that the view model builds without error. It should also check that each affected field is configured with auto width while the file layout field stays at 300. Indentation of 25 and 50 must be unchanged, and the dynamic visibility rules must still follow the CSV layout and the site and customer flags. Selecting an option should still call SetSettingsEnum with the right property name and flag the form as dirty.